The UI test project can drive the main window, the departments and the employees, but nothing covers the schedule window yet. We need tests that open a new schedule for a department and week, click cells in its grid, type shifts into them, and then check what the grid shows: names, dates, hours, payroll, overtime and error states. That window holds most of the program's logic, and it is easy to break without anyone noticing. The tests should act the way a user would, through the window itself.

The test helpers today cover menu clicks and the simpler forms. The schedule window's grid is an AxMSFlexGrid, and it can't be driven with a PerformClick. Its cell selection and its edit box (rtb1) respond to mouse down and up on the grid. So I'll add a second module of grid actions next to the existing Script module. OpenSchedule goes through the File > New Schedule menu item (MenuItem2). It picks the department by its text in ComboBox1 and the week by list position in ListBox1, then presses OK. ClickCell raises OnMouseDown and OnMouseUp at a point 5 units inside the cell's top-left corner, which it gets from the grid's ColumnLeft and RowTop. Those members aren't public, so I reach them by reflection with NonPublic | Instance. If the names are wrong, GetMethod returns Nothing and the call fails with a null reference. That's acceptable in a test, but I should check the names against the wrapper.

EnterShift works like a user typing. It clicks the cell, focuses rtb1, sets its text, then clicks another cell so the program commits the edit. The other cell is the next column, or column 2 when col is 8 or more, so an entry in the last day column still commits. Cell reads get_TextMatrix so tests can assert on the result.

The helpers only work if each form has finished its Load before a step touches it. ProgramRun currently acts as soon as a target form exists. It needs to wait until the same form has been seen on two ticks in a row. The tests should pin down the row count, the employee names, the day and date headers, the budget text, the colour and "Day Off" label on an unavailable day, and the hours and totals after typed shifts.